The generated data-contract classes still pass field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals (`12367871u`), even though the field id is handled as a signed int everywhere else. The `regions` field definitions should pass the id as a plain int, matching the other message classes being brought in line.

In this class, the `regions` field is described in two places. One is the field-lookup path under `case 12367871`; the other is `getAllFields`. Both build an `Fdef` of type `PrimitiveType.Ref` with the list flag set, and both pass the id as the unsigned literal `12367871u`. Other contract classes in the same namespace pass ids as `(uint)fieldId`, `(uint)(3599307)`, `108417U` or `4330161u`. In those same classes the lookup tests a plain `fieldId`, which the `getFieldAttribute` signature shows is an `int`. This points to the `Fdef` id parameter probably becoming `int`, with the unsigned forms now mismatched noise or an outright type error.

I drop the `u` suffix in both places instead of adding a cast, so the value stays the same and the name, type and flags are unchanged. The id is far below `int.MaxValue`, so nothing overflows. A test should check that the lookup for 12367871 and `getAllFields` both return a `regions` definition with the same id and flags as before. I still need to check any remaining callers or classes that pass uint ids.